The enum values named `_None` are being retired across the table data classes. The ball table's grade default still points at `eHeroGradeType._None`. Ball rows need a valid default grade, and the Logo scene must still load every shipped table without logging an exception.

Today `ExcelData_BallDataInfo._Grade` starts at `eHeroGradeType._None`. The other info classes are moving their defaults from `_None` to `None`, for example in the achieve and effect data. So this field has to change too, or it stops compiling once the old member is gone. For the grade I am pointing the default at `eHeroGradeType.SS` rather than a `None`. My guess is that the grade enum has no `None` member after the cleanup, or that a real grade is the more useful fallback. I still need to check the enum's declaration to confirm which one applies.

One edge case is a ball row whose grade cell is blank or bad. The new table test notes that `Helper.ConvertStringToEnum` only logs such a cell, and the row then holds the first member. So I need to see what a bad cell yields next to this default. I also still need to check any code that compares `_Grade` against `_None`.

The test should load the Logo scene and find the selected stone's row with a positive `_Speed`. It should also assert that no log line starts with "[exception]".